GetLFDate is split across two files: one version reads only the date, and a second, separately kept version adds the time of day and treats a date never set (stored as 0/0/0) as Date.MinValue. The date read from the licence file should live in one place, with the time-of-day and unset-date handling, so the two versions cannot drift apart.

Right now LicenseInfo holds two GetLFDate overloads. The main module has a one-argument version that calls pp_getvardate and builds the date with DateSerial. It has no check for an unset date, so year 0 goes straight into DateSerial. The partial module in the trigger-code file adds a two-argument version. It returns Date.MinValue when nYear is 0 and, when TimeField is not 0, reads the hour, minute and second from a second pp_getvardate call and adds them. Two copies of the same read are one too many. The extra one also sits in a file whose header says it is about trigger codes.

I will give the main GetLFDate the two-field signature, the zero-year early return and the optional time add. Then I will delete the partial module and trim the header comment so it covers only the trigger-code enum. The local names in the main version look swapped (intDay holds the month), but their order matches what the removed version passed to New Date. One difference remains: DateSerial rolls over out-of-range parts, while New Date would throw. Any callers of the one-argument form probably need to pass 0 for TimeField. A test should check that a 0/0/0 date gives Date.MinValue, that TimeField 0 returns midnight, and that a non-zero TimeField adds the stored time.